The city screen's tests stop at the graphics toggle. The day/night lighting, building progress, reward-building selection and camera controls have no tests, so a regression in any of them would go unnoticed. I want tests that pin down how the city behaves. Lights, the sky tower, lamp colour and background music should follow the sun's altitude. Building states should follow cleared stages. A reward building should be offered only when its conditions are met. Panning should stop at the bounds of the open cities, and zoom should stay within its limits.

The existing tests in this class drive the game through Harness.Run and then inspect World and City state. The last test checks that toggling the graphic swaps the active map and the render image. Nothing yet covers what the city does over a day, how buildings reflect progress, when the reward video building appears, or how far the camera may move and zoom. These systems are the ones most likely to shift quietly when someone tunes a constant. I want each rule stated once as an assertion.

For lighting I have two entry points. The R key picks a random hour and forces a light update. That is the real user path, but it is nondeterministic, so I wrap it in a helper that presses R until World.isNight matches the wanted value. The helper always presses at least once and gives up after 200 tries. Then I check the state against the sun. Night should agree with altitude below 20 or above 90. Every light in World.List_Lights should be enabled exactly when it is night, there should be three of them, and Control_SkyTree.IsOn should match. I run the check for both night and day so neither branch can hide.

For the exact thresholds, random hours are useless. I set the time directly with SunLight.SetTime and walk forward minute by minute, up to 720 minutes, until the altitude reaches a target. After that I call World.UpdateLight myself. The sequence starts from day and moves to just under 10, which should switch to night. Then it moves past 14, which should still be night. After a reset it moves to around 11 and then 12, which should be day. The test name records the intended switch-below-ten, hold-above-fourteen rule. I still need to read UpdateLight's comparisons closely so the chosen altitudes sit on the intended sides, because the R-key test's under-20 rule and this hold behaviour must both be true at once. Alongside the flag I assert the observable effects: BGM index 2 with lamp colour (210,176,116) at night, and index 1 with (80,90,105) by day.

Building state depends on cleared stages. I reuse ToMainMenuCleared, a helper I expect already exists in this class; that still needs a look. With 6 cleared, the four group buildings should read Built, BuildStart, BuildStart, NotStart. The unstarted one should be hidden, the second should have an info icon, and the built one should have no fence. The next building stage should be 3. The locked city object should use the grayscale shader, while the city itself keeps Mobile/Diffuse.

The reward building needs several gates covered. With 3 cleared and then StageClearCount forced to 5, nothing should be offered because the building is not built yet. With 4 cleared, the building at Index 2 should be offered. Setting Admob to NotReady should remove the offer, and Ready is restored afterwards. Marking building 2 as already rewarded and refreshing should remove it again and hide Button3D_RewardVideo.

For the camera I drag horizontally many times in each direction and expect Camera_Target to clamp at (-50,0,50) and (50,0,-50). Then I set MaxOpenCity to 1 and refresh the city objects, which should widen the limit so the target reaches (150,0,-50). Two pinches check the zoom floor of 5 on Camera_Map and the ceiling of 40 on Camera_Animation. The work stays in this test class. If any assertion fails against current behaviour, I will treat that as a finding rather than bend the test to fit.